The projected class DeleteSmsMessagesOperation, like its sibling SMS async operation classes, refers to a lazily created IAsyncInfo object reference but never defines the member that creates it, so the projection does not build. IAsyncInfo members on these operations need to compile and work again.

The class keeps a cached `_asyncInfoObjectReference` field, and the code that reads it calls MakeAsyncInfoObjectReference. No such method exists on the class, so the generated projection probably fails to compile. The same gap appears in GetSmsMessageOperation, DeleteSmsMessageOperation, GetSmsDeviceOperation and the other SMS operation types. SmsBinaryMessage has the matching gap for its ISmsMessage reference. I'll add a private helper that does a QueryInterface for IAsyncInfo from NativeObjectReference through As, using typeof(IAsyncInfo).GUID. It publishes the result with Interlocked.CompareExchange against null and returns the field. This follows the GetIDisposableReference pattern.

The helper is marked NoInlining so the cold path stays out of the fast property getter. If two threads race, each builds a reference but only the first one stored wins, and both threads return that stored value. What happens to the reference that loses probably needs a look. Id and Status still go through `_objRef_Windows_Foundation_IAsyncInfo`, and whether that name is backed by the cached field also still needs a look. A test should build the projection, then read Id and Status on an operation several times. It should check that every read uses the same cached reference.